The business-logic services still import the MIVITIX.LIS.Core extensions namespace, and their System-qualified type references are fragile. The pathology prefix service should compile with that dependency gone and with its grid projection type resolving reliably to the framework's Func.

The service imports MIVITIX.LIS.Core.Extensions, but nothing in the code around GridProjection seems to rely on it. I still need to confirm that no extension method from that namespace is used anywhere in the file. The same import is being dropped from the collection-site and billing services, and its Enum sub-namespace from the standard-result service, so this is probably part of cutting the business layer loose from LIS.Core. The GridProjection field is typed as System.Func<IQueryable<PathologyPrefix>, IQueryable<PathologyPrefixDTO>>. Inside the MIVITIX.Core.BusinessLogic.Services.Results.Pathology namespace, C# searches the enclosing namespaces for the first "System" segment before it looks at the global one. So if any of the enclosing MIVITIX namespaces contains a System member, that name would capture the reference. That is probably why these references break or become fragile.

I'll write global::System.Func. I could shorten it to Func, but that depends on a using System being in scope and shadowed correctly. The explicit root matches what the sibling files are switching to. The field keeps the same type and lambda, so callers and the ACTIVE/INACTIVE mapping of StatusFormatted from Active stay as they are. A test should confirm that the project builds without LIS.Core and that GridProjection still maps Id, Name and the status text correctly.